The craft info panel breaks for some item recipes. When an item recipe's requirements are two items with no skill, or only a skill in the second skill slot, opening the panel tries to look up a skill template for a negative skill id, so the requirement slots fail or show garbage. Separately, when the first reward slot is blanked, the premium reward does not end up in the second slot as it should. Every valid mix of one or two items and skills should display correctly, and the premium reward should sit in the right slot for both skill and item crafts.

SetUpDataForItem counts requirements: one for each non-null entry in ItemRequired[0] and [1], and one for each non-negative SkillRequired[0] and [1]. It then picks a layout from that count alone. In both the two-requirement and three-requirement layouts, m_requirement1 is filled by calling SkillTemplateManager.getTemplate(baseSkill.SkillRequired[0]).Name unconditionally. The comment above the counting even admits that two items and no skill reach this path with a negative SkillRequired[0]. So does one item plus a skill stored only at index 1. In those cases the lookup gets an invalid id, which probably throws or returns nothing usable.

I'd rather keep the count-based layout and make the first slot choose what it shows. Branching the whole layout on which requirements exist would mean rewriting the positioning code for little benefit. In the two-requirement branch, m_requirement1 should show SkillRequired[0] when it is non-negative, otherwise SkillRequired[1] when that is non-negative, and otherwise ItemRequired[1] as an INVENTORY_ITEM with NumberRequired[1]. In the three-requirement branch, the middle slot already handles SkillRequired[1] separately. There the first slot falls back straight to ItemRequired[1] when SkillRequired[0] is negative.

I need to check that the fallbacks never touch a null item. In the two-requirement case, reaching the item fallback means both skills are negative, so the count of two has to come from both items, and ItemRequired[1] is set. In the three-requirement case, a negative SkillRequired[0] means the other three requirements are all present, so ItemRequired[1] is again non-null. I should still check how the other slots in each branch handle these same cases, so an item doesn't show twice or drop out. In particular, I need to look at which item the third slot shows in the two-items-plus-SkillRequired[1] layout. The doc comment and the comment about counting need rewording. The doc comment should say that the outer slots show index 0 where present and the first slot falls back to index 1. The counting comment should no longer describe a lookup on a negative id.

The reward setup has a related slip, and it appears in both the skill and item versions. In the branch where m_reward1 is set to RewardType.None and rewardsAvailable is incremented, currentReward is not moved on. The premium reward is then written through currentReward, which probably still points at m_reward1. The likely result is that the premium overwrites the slot that was just blanked, and m_reward2 is never updated. I'll assign currentReward = m_reward2 in that branch in both places, so the premium lands in the second slot as it does in the other branch. I'll confirm what currentReward starts as before relying on this. I'll also check that rewardsAvailable still matches the number of visible rewards.

Duplicating the same fallback in two layout branches is a little repetitive. A small helper is tempting, but the two branches fall back differently. The two-requirement branch tries SkillRequired[1] before the item, and the three-requirement branch goes straight to the item. Inline conditionals keep each layout readable, so I'll leave them inline.

Tests should cover item recipes with two items and no skills, one item plus only SkillRequired[1], one item plus SkillRequired[0], and two items plus only SkillRequired[1]. For each, they should check that no invalid template lookup happens and that the first slot shows the expected skill or item with the right amount. For rewards, a craft that takes the blank-first-reward path, in both the skill and item versions, should show the premium reward in m_reward2 with m_reward1 left empty.